The layer list code that drives painting and dormancy still refers to draw modes, paint targets and layer dormant modes by older member names. Those names no longer match the public enumerations that the viewer and layers now expose, so this code is out of step with the rest of the library and probably does not build. It should use the current members with the same behaviour: which layers each draw pass sorts and paints, when labels-on-top are painted for the printer, when cached labels end a pass early, and when layers go dormant.

This code reads Viewer.DrawMode in three places. A switch sets sortStackMin, sortStackEnd and sortStack for the full, prefetch and wait passes. A labels-on-top loop runs only in the wait pass when Viewer.DeviceOld is the export device. An early return fires when chartlabelcache is non-zero and the pass is not the wait pass. The dormancy code compares layer.DormantMode with None, Cache and Delete. All of these use old member names, and in two cases old type names too: DRAROVEL_DeviceMode and DRAROVEL_DormantMode. The viewer now exposes DRAROVEL_DrawMode with gisDrawAll, gisDrawBottom and gisDrawTop, and DRAROVEL_Device for paint targets, so these references have to move.

I map each old name to the member that means the same thing and leave the logic alone. Full becomes gisDrawAll (all layers, with selection). Prefetch becomes gisDrawBottom (cached layers only). Wait becomes gisDrawTop (uncached layers over a copy of the cache). The export device becomes gisDevicePrinter. For dormancy, None becomes gisLayerDormantOff, Cache becomes gisLayerDormantAgressive and Delete becomes gisLayerDormantStandard, all in DRAROVEL_LayerDormantMode. I could add aliases under the old names inside the enums so this file stays as it is. But that would keep two vocabularies alive, while the device enum already handles aliasing on its own terms (gisDevicePrinter equals gisDeviceDC). Renaming the call sites is cleaner.

There are two points to watch. First, gisDevicePrinter has the same value as gisDeviceDC. The labels-on-top pass will therefore run for any external device context, including a canvas handed to PrintDC, not only a printer page. That matches the documented meaning of the DC target, but I want to confirm it is intended. Second, the check that calls _layer.Dormant() when Result is false uses `>=` against gisLayerDormantStandard, so it depends on the numeric order of DRAROVEL_LayerDormantMode. I still need to check that Off, Standard and Agressive are ordered so that this matches what `>= Delete` selected before. If they are not, the comparison silently changes which layers go dormant. The early return in the dormancy loop on the first layer with gisLayerDormantOff stays as it is.

Any other code that uses the old enum names has to move the same way, so I will search the project for them. A test should check four things. A gisDrawTop pass sets sortStackMin to one past the previous end, and a gisDrawAll pass sorts from 0 to Items.Count - 1. Labels-on-top layers are painted in the top pass when DeviceOld is the printer. A non-zero chartlabelcache returns early in every mode except gisDrawTop. Standard and aggressive dormancy put layers to sleep exactly as before.